The Mercury TGA Curie calibration screen still looks up its summary by the old `TgaCurieCal` calibration type. Calibration types are being brought to one naming across the Mercury UIs, and the TGA temperature calibration should be identified as `Temperature`, the way the TMA and Rubo screens identify theirs.

The Curie screen must find its summary under that type when it opens. When no temperature offset is applied, pushing must still drop that summary. Otherwise the screen either fails to open or sends a calibration that should have been withheld.

In its constructor, the document picks its summary with `CalibrationSummaries.First`, matching `MercuryCalibrationTypes.TgaCurieCal`, and casts the result to `ITgaCurieCalData`. `First` throws if nothing matches, so a mismatch between the type the screen asks for and the type the summaries carry stops the screen from opening. `PushCalibration` matches on the same type. When `HasTempCal` is false, it removes the first such summary before calling `base.PushCalibration()`. With a stale type, that guard would probably never fire, and an empty temperature calibration would be pushed.

I could keep `TgaCurieCal` as an alias of the temperature type. I prefer to match on `MercuryCalibrationTypes.Temperature` directly. That agrees with how the other calibration documents are being aligned, and it avoids two names for one calibration. The three places in this file that compare the type must change together. Only the first matching summary is removed, as before, and the cast and the `PropertyChanged` hookup stay as they are.

Several other places need the same treatment:
- the TMA CTE document: `TmaCte` becomes `CTE`, alongside `MtmaCte`
- the TMA temperature document: `TemperatureCal` becomes `Temperature`
- the Rubo TGA Curie document: `TemperatureCal` becomes `Temperature`, and `RoomTemp` becomes `RoomTemperature`

Other users of the old names still need a search.

A test should pin down that a `TGACmdGetTemperatureCalibrationResponse`, applied through `Cortex.SetCalibration`, is accepted and returned by `GetCalibration` under its own `CalibrationType`. The same check should run for the SDT and TMA counterparts, so that the type the summaries carry is one the Cortex's set table knows.